Three problems in the communication client. Throttled uploads pace badly because the per-packet time is truncated to whole milliseconds, which at higher speeds rounds to zero. Responses without a Content-Length stop reading at once instead of reading to the end of the stream. A failed download leaves the local file open and a partial file on disk. All three should behave correctly.

In the throttling code, packetmsec is cast to int after the division. At higher kbps the true value is fractional, so truncation loses most of it or gives zero. packettick is built from 10000 * packetmsec, so the pacing collapses. Keeping packetmsec as a double fixes it, and packettick is already computed in double. Separately, the read loop breaks when totalFileSize >= responseStreamSize. When the server sends no Content-Length, responseStreamSize is -1, so the check is true right away and the body is cut off. I'll guard it with responseStreamSize >= 0 so that case falls through to the end-of-stream break.

In the download path, the file is opened with FileMode.CreateNew before SendMessage. If SendMessage throws, the stream stays open and the half-written file stays on disk. A later retry with CreateNew would probably fail because the file exists. I'll wrap the call, close the file, delete localName, and rethrow. That preserves the exception for callers and avoids swallowing it. I'm not yet sure what happens when xml comes back null or the status is an error; that path needs a look. Tests should cover three things: a response with no Content-Length reads in full, a throwing send leaves no file behind, and throttled pacing at high kbps is not zero.